When ChangePopup is on and a text box is linked, right-clicking a misspelled word should open a popup whose first entry is the best suggestion for that word. It must be the word under the mouse, not just the first bad word in the text. Users rely on this to fix words in place, and nothing checks it yet.

The existing popup test opens a lexicon with "the" and "cat" and links the box. It clicks the first suggestion to turn "cta" into "cat" and checks the WordCorrectedManually record. It never sets ChangePopup and never sends a right-click, so the path where a mouse click picks the word and fills the ContextMenuStrip is untested. To test it, I add "sat" to the lexicon and reset the text to "a cta sta", which has two bad words. I then aim at character 7, which is inside "sta". If the code grabbed the first bad word or the word at the caret, the first item would relate to "cta" rather than being "sat".

I get the point from GetPositionFromCharIndex and nudge it a few pixels down and right, so it lands inside the glyph and not on its edge. I build a WM_RBUTTONDOWN (0x204) with wParam 2 and pack y into the high word and x into the low word. I deliver it through the box's WindowTarget, so whatever hook the control puts on the linked box probably sees it as a real click would. The assertion checks that ContextMenuStrip.Items[0].Text is "sat". The labels part of the test stays as it is.